The report designer's translation view model no longer matches the translation owner type, which now names its two layers LormeNix and OperatingCompany. The view model still refers to the old LormeNixUser and YourCompanyUser names, so the designer does not build. The view model needs to use the current names without changing behaviour. Translations must still save to the layer that belongs to the current user. An operating-company user must still see the LormeNix layer as a read-only fallback in the translation grid.

Today the designer view model picks a translation owner in two places. When it saves, it passes LormeNixUser or YourCompanyUser to EntityTranslationHelper.SaveTranslations, depending on IsRunningAsLormeNixUser. It makes the same choice in CreateTranslationDescriptor. Inside TranslationDescriptor, the LormeNix name and description getters return the LormeNixUser layer only when _ownerType is YourCompanyUser, and null otherwise. The owner enum probably now uses LormeNix and OperatingCompany for these layers, so none of these references resolve. Other view models are moving to the renamed ReportingSettingsOwnerType members, such as User, OperatingCompany and LormeNix, in the same sweep.

The fix is a one-to-one rename: LormeNixUser becomes LormeNix, and YourCompanyUser becomes OperatingCompany. I keep the ternaries and the equality check exactly as they are. The layer a user writes to, and the rule that only the operating-company owner reads the LormeNix layer as a fallback, must stay the same. I don't restructure how the owner is chosen; that belongs to a separate change. The comment above the fallback still speaks of YourCompanyUser and LormeNixUser. It needs a look so it doesn't mislead, but the logic it describes holds.

The risk is swapping the two members during the rename. That would make a LormeNix user write into the company layer, or show a fallback to the wrong owner. A test should pin these cases:
- A descriptor built for a non-LormeNix user returns the entity's LormeNix-layer name and description.
- A descriptor built for a LormeNix user returns null for both.
- Saving passes LormeNix or OperatingCompany to match IsRunningAsLormeNixUser.